Several test classes each carry their own private copy of code that reads the text out of a print preview (the FR_frmMaster form). The copies have drifted apart: they join text with different separators, some skip labels, some split a table row into separate cells, and one walks only part of the preview. Checks against printed output therefore mean slightly different things in different modules. I want one shared way to read what a print preview shows, a label per line and a table row per line, used by every module's print checks, so they all behave the same.

In this test class a private Shared Printed() helper finds the last open FR_frmMaster through Application.OpenForms and walks its controls recursively. It adds each DataGridView cell's FormattedValue as a separate entry, or an empty string when the value is Nothing, and adds each Label's Text. It returns everything joined with single spaces. Four tests call it right after pressing btnPrint, each with Assert.Contains on one name: "Chi lương", "Hàng thử", "Chi phí bằng tiền khác" and "Hàng mua thử".

The same walker appears, with small differences, in the HI, EV, HK and HR test classes. HI joins with "|" and calls Application.DoEvents first. EV walks only the "prcFastReport" control and joins with vbLf. HK collects only grid rows, each row's cells joined into one string, and ignores labels. HR builds the texts list inline. Five nearly identical copies will keep drifting, and the assertions end up depending on whichever separator a module happened to choose.

I plan to put one public Shared function on Session, next to Find and Press, since every test class already uses that class for screen access. It will take the preview form and return a String array: one entry per label, and one per grid row with that row's cells joined by a space. Taking the form as a parameter, instead of searching OpenForms inside the function, lets HK and HR pass the preview they find through screen.MdiParent.MdiChildren, and lets HR close that same form afterwards. Returning lines rather than one string fits HK, which needs Assert.Contains with a predicate over rows. Callers that want plain substring checks join the array with " ".

For this file the change is small. Each of the four call sites becomes String.Join(" ", Session.Printed(...)) on the last FR_frmMaster in Application.OpenForms, and the private helper is deleted. The joined text should match what the old helper produced. Cells inside a row are joined by a space, rows by a space, and labels fall in between. No control is both a Label and a DataGridView, so checking labels before grids does not change the walk order. A Nothing FormattedValue still becomes an empty string, which can leave doubled spaces. That is harmless for Contains on single names.

The other modules need some care. HI's Assert.Matches on "5[,.]000[,.]000" only looks inside single values, so switching the separator from "|" to " " should not affect it. I still need to check whether Session.Printed should keep HI's Application.DoEvents, or whether the preview is already filled by the time btnPrint returns. EV widens from the prcFastReport control to the whole form, which can only add text. Its check "Ký hiệu " & Seri assumes that phrase sits inside a single label, as it did before. HK's rows keep the same shape, though label lines now appear in the list too. The predicate is a Contains, so extra lines should not matter unless a label happens to contain the expected text.

To verify, the four BM print tests and the HI, EV, HK and HR print tests should pass unchanged against their existing expected strings. A direct test could open any preview and check that a row's entry equals its cells joined by single spaces and that a known title label appears as its own line.